Older code that works with nodes through the node-event style can't use the current node class fully. It can't subscribe to property changes with its usual handler type. It can't set a node's Label, ZIndex, FrontPreferred or BackPreferred, because these are read-only. It can't ask for only the remote-property links that come from one particular object. Creating a hideable node also forces callers to pass the hidden flag. We want nodes to support all of this, so the older callers work without wrappers and without losing the existing behaviour.

Today the node raises property changes only as `PropertyValueChanged`, which uses `CreatorPropertyEventHandler` with `CreatorPropertyEventArgs`. The older handlers expect a `NodeEventHandler` whose event target is a property model, so they can't listen at all. I'll add a second event and raise it right after `PropertyValueChanged`. It uses a `NodeEventArgs` of type `NodeEventType.PROP_CHANGED`. Its target is a `PropertyModel` built from this node, `DefaultBankName` and the changed property's name, and it copies OldValue and NewValue from the original args. I build the args only when someone has subscribed, so nodes nobody listens to pay nothing. I keep the existing event rather than replace it, because current code depends on it. Someone still needs to check that `DefaultBankName` is the right bank for every property that reaches this path.

Several members are getter-only. `Label` already reads `PROP_LABEL`, so the setter just goes through `SetPropertyValue(PROP_LABEL, value)`. That keeps the label-changing and label-changed events and undo behaviour on the normal property path instead of bypassing it. `FrontPreferred` and `BackPreferred` return a hard-coded false. Turning them into virtual auto-properties keeps false as the default and lets callers set them. Subclasses that override only the getter should still compile, but I'll check them.

`ZIndex` gets a setter. If the node has no layer, it does nothing. Otherwise it takes the layer's objects without this node and clamps the requested index between 0 and the count of those others. It then moves the node after the object at index minus one, or after null when the index is 0. I still need to confirm that `MoveAfter` with null really places the node first, so that setting and then reading `ZIndex` agree with the existing getter. Clamping means out-of-range values put the node at the bottom or top instead of throwing.

For remote links, the interface gains `GetRemoteProperties(ICreatorObject srcOwner)`. Each property filters its remote links to those whose source property belongs to that object, or whose source property is that object itself. The node just flattens this across its properties, as the parameterless version already does. Every other implementer of the interface has to get the overload too. The panel-side link object also gains a way to reach the node that owns the linked property. `CreateHideableNodeInstance` gets a default of false for `hidden`, so existing callers that pass it are unaffected. `OnPropertyReadOnlyChanged` becomes protected so subclasses can raise the read-only notification.

Tests should pin down several things. Setting Label and reading it back gives the new text, and the label events fire. The new node event carries the right model, old value and new value. `ZIndex` set to 0 puts the node first, a value larger than the count puts it last, and a node without a layer is left alone. The filtered remote-property query returns only links from the given owner or property. `FrontPreferred` and `BackPreferred` start false and keep whatever value is set.